When the HUD object that shows search progress is disabled mid-search, its labels stay stuck on the in-progress text. That happens only after the half-second delay, once the labels have been replaced. The original label texts should come back whenever the progress run ends early, just as they do when the loop finishes normally. Otherwise stale progress text stays visible after the object is re-enabled.

The coroutine waits 0.5 seconds, then captures each entry in progressDisplays' text into a local list. It loops while the masterProcessInProgress predicate holds, and restores the texts at the end. The disable path stops activeCoroutine and clears it so Init can run again. A stopped coroutine never reaches its restore loop, though, and the captured texts live only in the coroutine's local, so the disable handler cannot reach them. Labels replaced by the progress display stay that way.

I'll move the captured list into a field, progressDisplaysOriginalTexts. The disable handler then restores from it and nulls it. The coroutine also nulls it after its own restore. I could restore in a finally block inside the iterator, but whether Unity runs that on StopCoroutine probably needs a check, so an explicit field is clearer. A null field means either that the delay hasn't elapsed or that the texts are already restored, and in both cases there is nothing to undo. Indexing assumes progressDisplays hasn't changed length since capture. A test should disable the object after the delay while the predicate is still true and check that the original texts are back. It should also check that disabling before the delay leaves the labels untouched.